GetResultsViaDataReader in the DAL creates a SQLite command and data reader but never disposes either, so each call leaves them open against the shared connection. The command and reader should be released when the method finishes, whether it returns normally or throws.

Right now GetResultsViaDataReader builds an SQLiteCommand on SQLiteDAL.Instance.Connection, calls ExecuteReader, copies the schema and rows into a new DataTable, and returns it. Neither the reader nor the command is ever disposed, and the header comment even says so. Because the connection is a shared singleton, an open reader left behind can probably get in the way of later commands on the same connection and hold native resources until finalization. Exceptions already go straight to the caller, so any failure partway through also leaks both objects.

I'll wrap the command and the reader in nested using blocks inside the existing Log.InfoCall scope and keep the table-building code unchanged. The method already returns a fully materialized DataTable, so nothing refers to the reader after it returns, and disposing on return is fine. The connection must not be disposed, because it belongs to the singleton. I'll also correct the comment. A test should run the method twice in a row, and once with invalid SQL, and confirm the shared connection still accepts later commands.